In the exchange cost processing of GameClient, the treasury department is held in a local named only `agency`, which reads vaguely next to the empire and exchange locals around it. Give it a name that says which agency it is, so the loop over costs is easier to follow, with behaviour unchanged.

The processor picks the active empire from the exchange: FirstEmpire when FirstEmpireIsActive is set, otherwise SecondEmpire. It fetches that empire's DepartmentOfTheTreasury with GetAgency, asserts it is not null, then walks order.Costs. It calls TryTransferResources for each cost and stops with a logged error at the first one that fails. The local holding the treasury is called `agency`, a generic word that says nothing about which department is in use. The rename is purely for readability.

I name it after its type, departmentOfTheTreasury, instead of something shorter like treasury, so it stays unmistakable. Only the declaration, the AssertNotNull argument and the TryTransferResources call inside the loop use this local, so those three spots change and nothing else should. Control flow, the logged message and the early stop stay the same. No new test is needed. Existing coverage of exchange costs, both affordable and unaffordable, should still pass unchanged.